In a normal round, if the player never presses the key, the round is scored as PERFECT as soon as the hit point passes. Unpressed normal rounds should count as a miss, and only once the good-hit window has closed. That way, ignoring the key is never rewarded.

Right now, in the per-tick update, the check looks at whether the round has started, the state is still RoundHitState.NONE, the round type is NORMAL_ROUND, and elapsed time (_availbiltyConstantTime minus _currentRoundLeftTime) has reached _missTime. When all of that holds, the state is set to PERFECT. During round setup, _missTime equals _hitPointTime exactly. That is _availbiltyConstantTime times _rounds.keyPointTime. So a player who does nothing gets a perfect right at the key point. Worse, a late press that would have landed inside the good window is pre-empted.

I'll move _missTime to _hitPointTime plus goodTime so the late-but-good window stays open. When it expires with no hit, the branch will clear _availbiltyRoundISStart so it doesn't fire every frame, reset _perfectCount to break the streak, and call _view.Miss(). I'm leaving _currentRoundState untouched on miss. Whether later logic expects a particular state there still needs a look. A test should pin down three things. An idle normal round produces exactly one Miss just after hitPoint plus goodTime. A press inside that window still scores. Non-normal rounds are unaffected.